The message contract classes in the AppDataContract namespace carry leftover clutter: an unused `YesNoType` alias at the top of each file, and `(uint)` casts around every hex ID passed to `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef`. The hand-written contracts already pass plain literals, so the files read inconsistently and are noisier than they need to be. I want these files to match that simpler style. Class and field definitions must still report exactly the same names, types, IDs and flags, so message exchange with the other side is unaffected.

Every contract class here, `ActivityObject` for example, builds its metadata the same way. `getClassDef` returns a `Cdef` with the class name, the namespace and a numeric ID. The field lookup switches on `fieldId % 10`, compares against each known ID, and returns an `Fdef`. `getAllFields` builds a list of the same `Fdef` objects. In all three places the ID argument is written as `(uint)0x...`. Each file also opens with `using YesNoType = XmlManagedMsg.YesNoType;`, and nothing in these classes appears to refer to `YesNoType` by its short name.

The casts do nothing useful. A hex literal such as `0x1e73874e` or `0x6d3699` is an `int` constant. It is non-negative and fits, so the compiler converts it implicitly to whatever unsigned parameter type `Cdef` and `Fdef` probably take. The hand-written `ReplicationCredentials` contract already passes `3355` to `Fdef` with no cast, which shows that constructor accepts plain literals. The alias is simply dead.

The tidy-up is to drop the alias line and the `(uint)` casts on the constructor arguments. I considered also stripping the casts in the `fieldId == (uint)0x...` comparisons. Those compare against a `uint` parameter, where the cast only makes both sides visibly the same type. They are harmless, and changing them is outside what I'm after, so I leave the comparisons exactly as they are. Keeping the rest of the generated structure untouched (the switch shape, the field order in `getAllFields`, the boolean flags) keeps the review down to a visual check.

Edge cases. A literal at or above `0x80000000` would already be typed `uint` and would still convert fine without a cast. Every ID I'm touching is well below that, so nothing changes in value. The alias removal is the riskier part. If any file does use `YesNoType` unqualified, perhaps in a property type or a default value, removing the alias breaks the build. Before removing it from each file I need to search for bare `YesNoType` and qualify any use as `XmlManagedMsg.YesNoType`. Some files use a slightly different pragma line, `1591, 1587`. I leave those pragmas alone.

The same edit has to go through every contract file that carries this pattern: `ActivityObject`, `ClientListReq`, `ContentEntityList`, `GetSPMemberServersResponse` and the rest in the namespace. The hand-written `ReplicationCredentials` file gets its own cast dropped in `getClassDef`. That file also has a separate adjustment to the `id` field's primitive type, which I treat as its own change rather than part of this cleanup. If these files come out of a generator template, the template probably needs the same change, or the next regeneration brings the casts and alias back. That still needs a look.

For tests, the main thing is that behaviour is byte-for-byte the same. For a representative class, `getClassDef()` should return the same name, namespace and ID, for example `0x1e73874e` for `ActivityObject`. Looking up each known field ID should return an `Fdef` with the same name, primitive type, ID and flags. An unknown ID in a matching bucket should still return null. `getAllFields()` should return the same count and order. A clean full build confirms no lingering `YesNoType` reference was missed.